Downloading a true-colour (RGB, 16-bit channel) frame from the display and decoding it gives the wrong pixel colours. The decoder should return, for each channel, the same 8-bit value that was originally encoded, so that frames read back from a display match what was sent.

In the true-colour branch of DekompresujNizBajtovaDownloadFromDisplay, output channel i is built from bUlaz[i] and bUlaz[i + 1]. Channel i's pair should start right after the prefix byte and advance two bytes per channel, at 2*i+1 and 2*i+2. With the current indexing, neighbouring channels share bytes and the prefix byte is read as data. The value is also read with ToInt16, so any word with the high bit set turns negative before inverznaGammaKorekcija16 sees it. The fix is to index at 2*i+1 and 2*i+2, read with ToUInt16, and change the bounds check to stop once 2*i+2 reaches the input length. That keeps the loop from reading past the buffer and stops cleanly on short input.

The test should pin the round trip. It encodes a small frame through CompressRGBFrame using the 16-bit, non-TRS legacy options and decodes it with COMPRESSION_TYPE_RGB. The decoded bytes must equal the original RGB values exactly. The frame should include 0, 255 and mid-range channels so that both the signedness and the byte-pairing mistakes would show up.